Several accessors assign a computed value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the value directly, with behaviour unchanged, keeping the code easier to scan and consistent.

The grade percentage method divides GetGradeExp() by GetGradeTargetExp() as floats. It stores the result in a local named percent and returns it. The two texture helpers build a path with string.Format and then call Resources.Load<Texture2D>. They put the result in a local named texture before returning it. None of these locals is reused, inspected or logged, so each is a needless step. The same pattern shows up in the partner auto-buff icon loader elsewhere, so I plan to fold those the same way and keep the style consistent.

I keep the path locals. They hold a formatted string that reads better named than inlined into the Load call. I keep the existing comments too: division by a zero target gives NaN or infinity, and a missing texture makes Load return null. Both still describe the behaviour.

Semantics stay identical: the same float casts, the same null on a missing resource. A test only needs to pin that down. It should check that the percentage still equals exp over target, including the zero-target case, and that an unknown index still gives null.